The game manager creates its ad wrapper with `new`, even though it is a Unity component. It should live on the game manager's own GameObject, with the RevMob session still started right away.

Calling SwarmInit more than once stacks login callbacks, so a single login runs every earlier action. Only the most recent action should run.

Gameplay music also needs to be set up at startup.

In Awake, GameManager builds `adverisements` with `new Advertisements()` and relies on the constructor calling StartRevMob. Advertisements is a MonoBehaviour. Constructing one with new leaves it without a GameObject, and Unity does not support that. I'll switch to `gameObject.AddComponent<Advertisements>()` and move StartRevMob from the constructor into Advertisements' Awake. AddComponent runs Awake at once, so `revmob` is still set before DisplayFullScreenAds can be called, and that class's header comment must say so. In the same Awake I'll set `gamePlayMusic` from GameMusic, which startup probably never assigns today.

SwarmInit passes a fresh lambda to SwarmLoginManager.addLoginListener on every call, and nothing ever removes it. Each call adds another listener, so one login fires all the queued actions. Registering once and keeping the pending action in a field would also work. Keeping the lambda in a field and removing the previous one before adding the new one keeps each call's captured state intact with less rework. On the first call the field is null, so I need to check that removeLoginListener tolerates null. The start test should assert that the ad component's gameObject is the game's gameObject. A SwarmInit test should call it twice, log in, and see only the last action run.